When the two arms of an angle measurement point in exactly opposite directions (a 180° angle), the arc drawn between them does not come out right. It should be drawn as a proper semicircle, so that linear or near-linear angles show a sensible arc.

CalculatePartialCirclePoints interpolates linearly along the chord from startPoint to endPoint and pushes each point out to radius r around center. When the arms are opposite, the chord runs through the center. The midpoint sample then has near-zero length and cannot be pushed out in any defined direction, and the plane of the arc is not fixed at all. I detect this case when chordMid's squared length falls below r*r*1e-6. In that case I sweep the angle from 0 to π using armStart and a perpendicular side vector of length r, which gives even spacing in angle.

To get a perpendicular, I need a vector that is not parallel to the arm. Crossing with a fixed axis fails when the arm lies along that axis. So the new helper in GeometryHelper crosses with the unit axis of the arm's smallest absolute component, which keeps the cross product well away from zero. The choice of plane is arbitrary but stable. A test should check that the helper returns a vector of the requested length with a zero dot product against v, including for inputs along each axis, and that a 180° circle gives endpoints at start and end with every point at distance r.